Millisecond durations are written as raw literals all over the codebase: 86400000, 86_400_000L, 3_600_000, 43_200_000, 60000. They are hard to read, the spelling varies from place to place, and a slip in a digit would go unnoticed. Every one-day, one-hour and one-minute span should be expressed one readable, consistent way, with no change in behaviour.

In the report, the stability window pads the chosen period by one day on each side, and it does so with the bare literal 86400000L. The same day constant turns up in several other places. The overview cards and charts use it, and so do the patterns and timeline period ranges, the index chart window and axis step, and Hist.ChangesBefore. The alert ages use hour values, and the overview's minute check uses 60000. I want named Day, Hour and Min values on Fmt, since Fmt already handles time formatting and conversion. Every site should then use them.

Overflow is the one real risk. Expressions like 730L * 86_400_000L only stay in long arithmetic because of the L suffix. Written as 730 * Fmt.Day, they are safe only if Fmt.Day is itself a long, so I need to check that, and Hour and Min must be longs too. A small test should pin Day = 86,400,000, Hour = 3,600,000 and Min = 60,000. It should also check that 730 * Fmt.Day does not overflow and that 12 * Fmt.Hour equals 43,200,000.